The PSQL debug session has three related bugs. Stop events report the wrong all-stop flag for secondary versus primary threads. A Stop command leaves the paused thread registered and its sender waiting forever. Journal write bookkeeping for a frame is skipped when journaling is below call level. All three should be fixed so debugging stays consistent.

The stop-event callback sets e.AllStop = secondary, which is backwards: a stop on the primary thread should report all-stop, and a secondary thread's stop should not. I'm inverting it to !secondary. In the pause loop, when the dequeued command is CommandKind.Stop, the code throws the stop exception immediately. It never releases the paused thread from state and never signals command.Done. Whoever issued Stop probably waits on Done and hangs, and the thread stays recorded as paused. Before throwing, I'll call ReleasePausedThread(state) under stateLock, the same lock the other state changes use, and then set Done.

In the frame-exit journaling path, the early return for journal.Level < Calls comes before the journalWrites.Remove(frame.Id) cleanup, so entries for that frame are never removed at lower levels. I'm moving the level check after the cleanup and keeping only the null check up front. Tests should cover the AllStop value on primary and secondary stops, that a Stop command completes Done and clears the paused thread, and that journalWrites is emptied when the level is below Calls.